Online query filters come out differently depending on the device's culture. Under a locale such as Danish, a filter value like 2.5 is written with a comma, and dates can come out in a different form, so the server gets a malformed or wrong $filter. Filter values should be written the same way whatever the current culture is.

This code builds the OData $filter text by appending each filter value to a StringBuilder. For a DateTime it calls ToString with the "yyyy-MM-ddTHH:mm:ssZ" pattern but no format provider. For anything else it calls sb.Append(value), which formats through the current culture. Under da-DK a double like 2.5 becomes "2,5", which breaks the filter expression. The date pattern uses ':' and '-', and the ':' is read as the culture's time separator, so the output could vary by culture as well. The fix is to pass CultureInfo.InvariantCulture in both places. For the default branch I use Convert.ToString(value, CultureInfo.InvariantCulture) rather than a cast to IFormattable, because it covers every value type and null with one call. The DateTime is still written as-is with a literal Z and no UTC conversion, and I leave that alone.

A test should switch CurrentCulture to da-DK and add a double filter (2.5) and a DateTime filter. It then asserts that the sent query contains "eq 2.5" and "eq 2024-03-01T08:05:00Z", and restores the culture in a finally block.